The social tests contain a separate test, AMessageShownWhileAnEarlierOneFadesGetsItsFullTime. It signs Alice in, opens Bob's message from the inbox and blocks him, all of which the block/unblock test earlier in the same class already does. Only then does it check that a fade message shown while the previous one is still fading stays fully visible for its own time. The duplicated setup makes the suite slower and harder to maintain. The check should live inside the existing block/unblock flow, with the same coverage and no repeated setup.

The block/unblock test already blocks Bob, sees "Bob has been blocked." fade in, confirms the unblock button and the BlockedChatID entry, then clicks UnblockButton_Click and waits for "Bob has been unblocked." The standalone test repeats that whole path. It seeds a message from Bob, clicks Message_Click, opens the MessageItem, waits for NicknameText to read "Bob" and blocks. The only new part is a short timing sequence. It waits three units after the block, unblocks, waits one unit and asserts that the FadeMessagePopup's canvasGroup.alpha is exactly 1f. Then it waits two more units and asserts that "Bob has been unblocked." is still among h.Texts().

I'll fold that sequence into the existing test. After the failed ComposeMessageByNickname assertion I insert h.Wait(3) before UnblockButton_Click. Then, after Faded("Bob has been unblocked."), I add the one-unit wait with the alpha check, followed by the two-unit wait with the text check. Last, I delete the separate test. The remaining steps still have to hold after the extra waits: the LoadingCircle check, the re-block and the blacklist-popup checks. They wait on state with h.Run, and the LoadingCircle check probably should be settled by then anyway, so the added time should not break them. I'll still confirm that when the suite runs.

What the merged test must pin down is unchanged. The second message arrives while the first is partway through its fade. That message must start at full alpha and must still be on screen after a span that would have ended it if it had inherited the earlier message's remaining time. I add a comment explaining this intent so the waits don't look arbitrary. GameTests is getting a similar clean-up, with the hidden-table setup moved into a helper; that work is separate from this file.